When channel 2 is set to mirror channel 1, the full-scale range on channel 2 does not always match channel 1, and channel 2 is always configured with custom channel ID "2" whatever ID is picked for channel 1. Channel 2 should get the matching range and an ID one above channel 1's.

Today the block that copies channel 1's choices onto channel 2 sets cbFSR2 by index, taking cbFSR1.SelectedIndex. That only gives the same range if both combo boxes list their items in the same order, which probably is not guaranteed, since the full-scale lists may be filled differently for each channel. I will copy SelectedValue instead, so the range itself is matched and not its position. It needs a look whether both combos set a value member for this. If cbFSR2 has no item with that value, the selection probably ends up empty. cbSensorOutput2 can stay index-based.

When the ch2 UnitConfig is built, CustomChannelID is the literal "2". It should track channel 1's choice instead, so I will compute it from cbchannel1ID.SelectedIndex + 2. With no selection (index -1) this yields "1", which needs checking. Tests should cover range matching and the derived ID.